The `formula` rule in the expression parser nests two `ParserRule.Or` calls, each passed two lambda alternatives and a context purely by position. When reading it, it is hard to tell which lambda is the first alternative, which is the fallback, and which trailing argument is the context for which `Or`, because the closing parentheses pile up far from their openers. The call sites should say plainly which argument is which, with no change to parsing behaviour, so the rule is easier to review and maintain.

Today `formula` is built from `ParserRule.Or` with three positional arguments: an empty-whitespace alternative mapped to an empty `ParsedFormula`, and a second alternative that is itself an `Or`. That inner `Or` has an equals-prefixed expression branch and a statement-list branch. The two context arguments, `alternativeContext` and `formulaContext`, sit at the very end after a run of closing parentheses. Nothing is wrong at runtime. The difficulty is that a reader has to count parentheses to match each context to its `Or`, and to confirm that the branch order gives the intended precedence.

I plan to use C# named arguments at both `Or` calls: `rule1:`, `rule2:` and `context:`. This keeps behaviour identical, because named arguments only bind by name and evaluation order stays the same. I prefer this to splitting the lambdas into separate local functions or static properties. That would change the structure, could affect how the closures capture contexts, and makes a larger change than the readability problem calls for. The parameter names must match the declared names on `ParserRule.Or` exactly, otherwise this will not compile. So I need to check that signature, and if `Or` has overloads, check that the named form still picks the same one. The inner `ParserRule.Map` calls stay positional. They are easier to read and are not part of the problem.

No new test is strictly needed, but existing parser tests should keep passing. They should cover an empty or whitespace-only formula, an `=`-prefixed expression, and a statement list followed by an expression. Together these show that the alternatives keep their order and that each context still reaches the right `Or`.